There is no way to see how much money is tied up in stock. We need the total value of goods held in our own warehouses, meaning quantity times cost summed over them. It should feed the money overview next to account balances and receivables/payables.

This stock class already has query helpers that build SQL with string.Format over TABLENAME and return a DataTable via conn.ExecuteTable. What is missing is a single figure: the value of stock on hand. Stock rows carry 库存数量 and 库存成本 and a 仓库ID. Only warehouses of 仓库类型 0 count as our own, so I need an inner join to 仓库信息 and a filter on that type. Summing in SQL with ExecuteScalar is simpler than pulling a table and adding it up in C#.

The edge case is an empty result. SUM over no rows gives null, which probably comes back as DBNull, so I map null or DBNull to 0 before calling Convert.ToDecimal. A test should cover three things. The result must be the sum of quantity times cost over type-0 warehouses only. Rows in other warehouse types must be left out. With no matching rows the result must be 0.